The Do Not Disturb and call forwarding toggle buttons in the phone CTI action tab control do not reflect or update the current user's actual state. When the control loads, dndBtn and fwdBtn should show whether the assigned AppUser has DND and forwarding on. Toggling either button should write the new value back to that user. Agents need to see and change their real phone status from this panel rather than a disconnected toggle.

The control exposes IsAnyNodeExpandedProperty and AppUserProperty as dependency properties, but both fields are instance fields rather than static. Because of that, DependencyProperty.Register runs again for every new instance with the same name and owner type. WPF probably rejects the second registration, so creating a second control would fail. The fields should be static, as registration is meant to be once per type. Separately, the load path calls fwdBtn_CheckedChange when needed and restores the filter tab from GalroliaSettings, but nothing ties dndBtn.IsChecked or fwdBtn.IsChecked to the AppUser. The buttons only track their own clicks.

I plan to set two-way bindings in code during that same load step, just before the filter tab is restored, instead of in XAML. By then the template parts exist and AppUser has probably been assigned. dndBtn binds to the user's Dnd, and fwdBtn binds to the nested Fwd.IsOn path, with the binding source set explicitly to this.AppUser. I only bind when AppUser, dndBtn and fwdBtn are all non-null, so a missing template part or an unset user does no harm. One limitation remains: if AppUser changes after load, the bindings keep the old source. That probably needs a property-changed callback later. A test should create two instances without error, check that a loaded control mirrors the user's Dnd and Fwd.IsOn values, and check that toggling either button updates the user.